CheckCard reports a card as present whenever GetCardStatus returns any non-empty text, including error messages such as a missing reader. The reader-listing code also skips releasing the smart-card context when SCardListReaders fails. CheckCard should be true only when a card is actually there, and the context should always be released.

GetCardStatus returns the ATR length as a number when a card is present, an empty string when none is, and an error message otherwise. CheckCard only tests for a non-empty string, so an error message, for example when no reader can be found, counts as a card. The fix I want is to accept only a string that parses as an unsigned integer. Switching to a test for an empty string would get the error case wrong in the other direction. The certificate-reading code elsewhere that compares GetCardStatus against "" has the same blind spot and needs the same parse check. A test should assert that CheckCard is false when no reader exists.

In the reader-listing method, the context is released only on the success path. Both failure returns after SCardListReaders leave hContext open, so I release it before logging and returning the error. The similar early returns in another method need the same release.